Saving doubles and fonts to the registry is coded separately in several classes. CommentToRing carries its own culture-invariant helpers, CommentToRingSector borrows them, and CommentedControl_Data rolls its own. One shared conversion in the library's common conversion class would keep stored values identical on every culture.

Today CommentToRing holds DblToStr, StrToDbl and FontFromStrs, plus geometry and drawing helpers. CommentToRingSector reaches into CommentToRing for all of them. CommentedControl_Data builds an InvariantCulture object inline and calls ToString("R", ci) and Convert.ToDouble. The round-trip format and invariant culture are the point: a comma decimal separator on some locales would break reading back. I move the conversions into Auxi_Convert, which already holds the integer parsing, rather than leaving them on CommentToRing. A text comment is the wrong owner for general conversion. StrToDbl uses double.Parse with InvariantCulture. FontFromStrs reads the name, the size through StrToDbl and the style as an int, from three consecutive entries.

The callers in CommentToRing, CommentToRingSector and CommentedControl_Data switch to Auxi_Convert. Their now-unused System.Globalization imports go. The angle and frame helpers probably move to Auxi_Common, Auxi_Geometry and Auxi_Drawing alongside this. A test should round-trip awkward doubles and a fractional font size under a comma-decimal culture.